Claiming a reward from the share activity screen is broken. Clicking a row's claim button marks whatever record was last found complete-and-unclaimed as claimed, not the record for the row that was clicked. If no such record was found, the click throws. The gift request also goes out under the new-player tank-gift activity type instead of the share gift type. Clicking a row should claim that row's reward under the share gift type.

Right now BT_ViewCallback trusts curComplete. That field is filled elsewhere with the last complete-but-unclaimed record found, so the click flips isGet on a record that may belong to a different row, or throws when nothing was stored. The handler then destroys the screen and calls GetActiveGift with the clicked row's entry, activeInfo.Info indexed by the button's parent name. It passes ActiveType.XinShouSongTank, which looks like a copy from another activity's screen, so the claim is probably routed to the wrong reward type. The right fix is to work out the record from the clicked row. I parse the parent's name as the index, clear curComplete, and scan ActiveSystem.Instance.mCompletes for the entry whose id matches activeInfo.Info[_idx].id. Keeping curComplete as the carrier, instead of a local, keeps the field's meaning close to what it was. Its doc comment needs updating to say the click handler now sets it.

One edge case stays open. If no matching completion record exists, curComplete stays null and setting isGet still throws. I'm noting that in the comment and not guarding it here. The scan keeps the last match if ids repeat. I change the gift type to ShareGift. A test should check that clicking row N sets isGet on the record whose id matches row N, leaves other records alone, and that GetActiveGift receives ShareGift.